The order cancellation touch screen has three problems. When saving a cancellation (or NC to KOT) fails, the error only goes to the error log, so the operator sees nothing and does not know the cancellation did not happen. When a complimentary (COMP) order fails, the error is shown, but the transaction is still logged as an update and the form closes as if it worked. The cell painting also creates a gradient brush on every paint and never releases it, which leaks GDI resources over a long shift. Failures should be visible, the screen should stay open when something fails, and painting should not leak.

Save runs from btnFinish_Click. With NC To KOT checked it runs NCTrnKOT; otherwise it runs OrderTrnCancel and reprints the cancelled tickets. Its catch block only calls global.InsertErrorLog with "ORDCANCEL", so the operator gets no feedback. I'll add a MessageBox.Show with the exception message and "Error" as the title, the same form the COMPOC handler already uses. The form already stays open in that case, because the catch is the last thing the method does. The summary comment says no message is shown, so it needs updating.

The COMPOC path is the worse case. Its catch shows the error, but execution then falls through to InsertTransactionLog("UPD", "ORDER COMP", ...) and this.Close(). The comment above that even says the log entry and the close happen when COMPOC threw. That means a failed comp is recorded as done and the screen disappears. I could move the log and close into the try block, but a return in the catch is the smallest change and keeps the success path as it is. I'll rewrite the comment so it says the log and close happen only after a COMPOC that ran.

In the two cell-painting branches, a LinearGradientBrush is created on every paint event and never released. A using block would be the tidier fix. Calling Dispose right after FillRectangle is also correct, because e.Paint does not use the brush. An exception thrown by FillRectangle would still leak the brush, but that is rare in paint code.

Tests should check three things. A failing OrderTrnCancel or NCTrnKOT should show a message and leave the form open. A failing COMPOC should write no "ORDER COMP" transaction log entry and leave the form open. A successful COMPOC should still log the entry and close the form.